The checkout-room test does not check that the room's group number reaches the check-in log. A group number too large for 32 bits could be cut short or dropped in chkin_log without any test failing. The test should check that the full value is logged.

Right now CheckoutRoomClearsItsCards creates a room card, runs checkoutroom for room 1, and then checks four things. The cards are cleared, the clear operation is logged, and chkin_log gets room number "201" with the floor and building. It also checks that the room goes back to idle with no CheckInTime. Nothing checks RoomGroupNO. So if the checkout code reads or writes the room's group as a 32-bit integer, nothing would notice.

I plan to set room 1's RoomGroup to 5000000000 before checkout, using a direct update through t.Exec. That value is bigger than a 32-bit int can hold. Then I assert that chkin_log row 1 has RoomGroupNO equal to 5000000000L. The long literal matters, because Assert.Equal has to compare against the scalar's real type. If the scalar comes back as some other type, the comparison may need a look. No production code changes here. If the test fails, that points to a real narrowing bug in the checkout path.